The image length field in the ISO/IEC 19794-6:2011 representation fields still uses old level and special-type values that the rest of the fields are moving away from. It should follow the shared convention: the current conformance level for its range check, and the standard special-type value, so the set of fields builds and reports consistently.

Right now the constructor tags the field with eSpecial.ImageLength. Value() checks the data against 1 to 4294967226 inclusive at eLevel.CONVENTION. The sibling fields are all moving to eLevel.L1 and to eSpecial.None, or to a newer named value such as NumberOfRepresentations for the header count. So the old members are probably going away or are being renamed. I'll do the same here: eLevel.L1 for the range assertion, and eSpecial.None. I'll also import the Binary.Classes namespace the other fields now pull in, since the new members probably live there or depend on it.

The bounds stay exactly as they are, so a value of 0 still fails and 4294967226 still passes. A test should pin down those endpoints and check that results carry L1. Dropping the image-length marker matters. The comment above it says the record uses that marker to link this field to the image data that follows. I need to check how the record finds the length now, and update that comment if it no longer holds.